Each test class that starts the add-in on the sample model repeats its own setup: a temporary configuration home, loading the sample, starting the add-in, answering dialogs, and cleaning up afterwards. The copies have drifted. The save tests do not isolate the configuration data or the local DB folder, and they do not close windows or catch stray dialogs. I want all these classes to start and tear down the add-in the same way. I also want a test for a document that was opened before the add-in started: running the command must bring back that document's saved Octane settings, such as the camera's field of view.

Today SaveTests builds its own world. It makes a temp folder and points XDG_CONFIG_HOME at it, then constructs a Configuration so the save folder exists, and writes seat.obj there. It loads the sample through RevitHost.ObjModel, runs Application.OnStartup on a fresh UIControlledApplication, raises DocumentOpened, and idles once. It finds the Chair instance and the Walnut material with a FilteredElementCollector. Dispose only restores the variable and deletes the folder. SaveAndReopen raises saving, closing and opened on its own host. ProxyTests and MaterialTests carry near-copies of the same code, plus the dialog-answering queue on WinApp.Idle and, in MaterialTests, a swapped-in ConfigurationData.

The save tests differ from the others in ways that matter. They leave the shared ConfigurationData in place, so a stored setting can leak between classes. They never set OCTANE_LOCALDB_FOLDER. They don't close the viewport or setup window. If a modal dialog appears, nothing answers it and the run could hang. The camera-lock test needs a try/finally only because teardown doesn't reset the lock.

I want one shared fixture that every class in the "Configuration" collection constructs per test. It should own the temp Home, both environment variables, a fresh ConfigurationData, the document and host, and the Idle answerer. Its Dispose should close windows, unlock the camera, restore everything, and fail if an unexpected dialog was recorded. I'm keeping the collection name and moving it into a constant on that fixture, with DisableParallelization on the definition. The alternative of an xUnit class fixture is a poor fit: the add-in's statics and the environment must be fresh for every test, not once per class.

With that in place, SaveTests shrinks a lot. The seat.obj file comes from WriteFile. The chair and walnut lookups use Named<T>, and SaveAndReopen and Host/Document come from the fixture. Fov goes through a static RenderTarget path helper brought in with a using static. The camera-lock test can drop its try/finally, because the fixture's Dispose now calls SetCameraLocked(false). One side effect to accept: the save tests now run against a fresh ConfigurationData and an isolated local DB. That should only make them more independent, but the expected defaults (50 for the field of view) are worth a quick check after the switch.

The new case is a document that was already open when the add-in started. I can simulate this inside the existing run. Set the field of view to 70, push it with SetOctaneApiNodeValue, and raise DocumentSaving so the value is stored in the document. Then null HostManager.m_LoadedDocument and call ViewManager.ClearAllViews, so the add-in holds nothing for the document. Finally open the setup window through the command, as a user would. The assertion is that Fov reads 70 again, which means the command path itself loaded the stored data rather than relying on a DocumentOpened event. I still need to check whether the command already does that load, or whether the add-in side needs a fix alongside this test.

ProxyTests and MaterialTests also need to move to the fixture, reading Answers and Unexpected from it instead of from their own fields. MaterialTests' texture file setup probably goes through WriteFile as well. Any other class that touches these statics or XDG_CONFIG_HOME should join the same collection.